The include-inactive property on the pending-orders-by-vendor/customer report options is wrapped in a fully qualified cast of VCMultiSelect to SelectCategory. It is noisy and hard to read. We want it written directly against VCMultiSelect, with the same behaviour, as in other SDK wrappers.

Today both the getter and setter of this property cast PendOrdersByVCReportOptions.VCMultiSelect to Simply.Domain.Reports.Support.SelectCategory and then read or assign IncludeInactive. The cast only makes sense if VCMultiSelect is declared as something looser. I need to confirm that its declared type probably already is SelectCategory, or at least exposes IncludeInactive, so that the property can be reached directly. The same clean-up fits the inventory wrapper, where the model's Ledger is reached through a chain of redundant as-casts. Dropping the casts there leaves one cast to Invent.

Direct access keeps the read and the write to IncludeInactive on the same object, so behaviour should not change. The comment above still talks about a cast and an InvalidCastException, so it needs a look to make sure it stays accurate. A test should set the property to true and back to false, and check that VCMultiSelect.IncludeInactive matches each time.